The proxy scraper class has small bits of redundant code that make it harder to read. It has a cast nobody needs, a temporary variable used only once, a duplicate emptiness check, and fully qualified type names even though the namespaces are already imported. Clean these up without changing behaviour, so that fetching pages, decoding port numbers and formatting scraped proxies all work exactly as before.

In the page download method, the result of WebRequest.Create is cast to HttpWebRequest. Only Credentials and GetResponse are used, though, and both exist on the base WebRequest type. The cast adds nothing, and the response is already cast to HttpWebResponse where CharacterSet is needed, so I can drop the request cast. The text read from the stream goes into a local called content, which is assigned straight to Html, so I can assign reader.ReadToEnd() directly. In the port-decoding loop, the test !string.IsNullOrEmpty(e) && e != string.Empty checks the same thing twice. The second half is always true whenever the first is, so I remove it. The result is unchanged for null, empty and non-empty entries, and whitespace-only entries behave as before too.

DefaultNewLineProxies takes a System.Text.RegularExpressions.MatchCollection, and _sBuilder is declared as System.Text.StringBuilder. The file already uses Encoding and StreamReader without qualification, which points to a using for System.Text. I still need to confirm that System.Text.RegularExpressions is imported too, or the short name for MatchCollection won't compile. No behaviour changes, so I don't need a new test. Existing scraping runs should give the same Html and the same decoded ports.